When a tag's button is pressed but the position update ends early, either because too few antennas on the floor received it or because no floor can be estimated, the postponed button alarm is never raised. Those presses are silently lost. Every postponed button alarm should fire, using the tag's last known position when no new one can be computed.

Right now the position routine holds the button alarm back behind the `alarmaDiferida` flag. It raises it only near the end, after a floor has been chosen, and the comment there says so. Two paths leave before reaching that point. The first is when `antenasEnPlanta < 3`: it calls SetInfoActualizacionPosicionTag with POCAS_ANTENAS and returns at once. The second is when `idPlanta == 0`: it records NO_PLANTA and skips the whole positioning branch. On both paths a pending button alarm is simply dropped. That is the bug.

The smallest fix is to call GenerarAlarmaBoton(tag.Tag) on each of those paths when `alarmaDiferida` is set, just after the info status is recorded. On the POCAS_ANTENAS path the call has to come before the return. I don't want to move the whole alarm step to the top of the routine. That would raise it before a successful positioning has updated the position, so a good fix would be reported at a stale location. GenerarAlarmaBoton probably uses whatever position is stored, which on these paths is the last known one; that needs a quick check. I'll also update both comments. Tests should cover three cases: with too few antennas, with no floor, and with a floor found, the alarm fires exactly once. Without `alarmaDiferida`, no alarm fires.